The English comment above the province filter on tbPrjDocTypeDic is oddly wrapped: "MowenNum" sits alone at the end of a line, which makes the note hard to read. Reflow the comment so it reads naturally, and leave its wording and the code's behavior unchanged.

The comment explains that the province filter applies only when the tbPrjDocTypeDic table has a ProvinceNum column and MowenNum is not empty. Otherwise every document type with CensorTypeNum '003' is listed. It also notes that MowenNum goes into the Select filter without quotes, so it is compared as a number. The text is correct. The only problem is the line break after "is listed. MowenNum", which leaves the identifier hanging and splits the sentence oddly.

I will rewrap those two lines so the sentence about MowenNum starts on one line and continues on the next, keeping every word the same. I am not rewording the note or touching the filter expression, since the quoting behavior it describes is what the code does today. This is a comment-only change, so the logic stays the same and no test needs to change. A build check is enough.